The metronome audio setup code spells out TabToySpace.MetronomeAudioData in full at every use: the Init and LoadAudios signatures and the loop that reads each config entry. This makes the code noisy and out of step with the rest of the MusicKit cleanup, where fully qualified names are being dropped for readability. Behaviour must stay exactly the same.

Right now the class refers to TabToySpace.MetronomeAudioData three times. It is in the parameter lists of Init and LoadAudios, and in the loop where each config[i] is taken and its AudioName count drives how many TeltavikAudioSource entries are created. None of that logic needs to change. Only the way the type is spelled does. I'll add a using directive for TabToySpace at the top, next to the existing System.Collections.Generic and DaldeZo usings, and shorten the three references to MetronomeAudioData. This matches the same tidy-up happening in neighbouring MusicKit files for MusicXml.Domain, System.Diagnostics and the asset types.

The one risk is ambiguity. If another namespace this file imports also declares a MetronomeAudioData, the short name would stop compiling. That probably isn't the case, but the compiler will tell me. A type alias would be an alternative, but a plain using is simpler and consistent with the other files. No behavioural test is needed. A clean build, with the metronome still loading its clips as before, is enough.